When the additional payments (DodatkoweSwiadczenie) are copied into listaDodatkowychPlatnosci, each copy is rebuilt field by field. That loop is its own hand-maintained list of fields. When the payment class gains new settings or codes, the copies quietly lose them unless someone remembers to update the loop as well. Copies should always carry every setting and code of the original payment, so that later calculations on the copied list match the source data.

Right now the loop over lista starts each entry from an empty DodatkoweSwiadczenie. It then assigns the properties one at a time: ids, amounts, skladkiPokrywaZUS, zasilek, odNetto, and a long tail of flags and codes. The tail includes wliczaneDoNadgodzin, wliczaneDoUrlopu, czyWliczaneDoDyzurow, idKodSwiadczenia, typUmowy, idUmowy, idGrupy, obnizkaZasilkowa, czyPonadMinimalneUmowa and the czyWyrownanie* country flags. Anything the class has that is not listed here is left at its default. That is the real risk: the list drifts out of step with the class.

The class already has its own copy method, KopiujSwiadczenieDodatkowe. I will seed each entry from lista[i].KopiujSwiadczenieDodatkowe() instead of the empty constructor, and drop the tail of settings and code assignments that the copy should already carry. I keep the earlier explicit assignments for now. They overwrite the same values, so they do no harm, and they keep this change small. The fix depends on the copy method covering everything the loop used to set, plus whatever the loop missed. Before relying on it, I need to check that it really copies all of those fields. I also need to check whether it copies reference-type members deeply or just shares them.

A test should build a DodatkoweSwiadczenie with every flag and code set to a non-default value, run it through this copy, and assert that each field matches. It should also check that the copy is a distinct object from the original, so that editing the copy does not change the source list.